When a custom species' mod is uninstalled, the saved FishMon of that species should stay as it was. Today, on load its types get re-read from whatever creature now holds its old item id. That can be a vanilla fish such as the Cod, and the FishMon silently takes that fish's types. A FishMon of a removed mod should keep its saved types so it is not corrupted.

In FishMonStorage's load fix-up loop, a FishMon is skipped only when Api.FishMonAPI.Get(m.SpeciesKey) returns a definition. Otherwise the loop looks up GameInfo.IDToItem(m.SpeciesId), takes its Creature, and re-reads types from it. For a species whose mod is gone, Get returns null, so the loop falls through to the id lookup. Item ids for custom species are handed out per session, so the old byte can now point at a vanilla creature, and the FishMon gets that creature's types. The fix is to skip any FishMon with a non-empty SpeciesKey, whether or not the definition still exists. A vanilla FishMon probably has an empty key, so it keeps the re-read. I would rather not try to check whether the id "still matches". There is nothing reliable to compare it against once the mod is gone.

The existing species test already saves a FishMon with a key for a removed mod. I'll change it to use World.Prefab("Cod").ID as the stale id and give it Ghost/Rock types, which a Cod wouldn't have. After Save and Load it should still report that id and the name "Oldfin", and Party[1] should keep (Ghost, Rock). The existing log line about one custom species getting a new item id should still be asserted.